The iSCSI target ports provider is being moved off the old shared layers, the Glue.Common helpers and the CimProviderApi namespace. Its code still leans on them: it imports those namespaces and uses the old flat constant names for role, operational status and protocol interface type. It also declares the results of the device-list and network-interface lookups as specific concrete collection types. As the shared libraries change underneath, this couples the provider to details it doesn't need and can break the build. The provider should compile against the current shared API and behave exactly as before.

Today the provider enumerates devices through NasUtil.GetNasInfoList() and stores the result in a List<NasInfo>. For each device it gets a LorvitoClient and reads network interfaces through GetNetworkInfo(), storing them in a RepeatedField<NetworkInterface>. Every enumeration and lookup method then uses a plain foreach over those locals. Nothing indexes into them, mutates them or calls anything specific to List or RepeatedField. The concrete declared types add nothing except a dependency on exactly what those helpers hand back.

The reason for the work is the move away from the Glue.Common and CimProviderApi namespaces. In the class files, the old flat names such as OperationalStatus_OK, Role_Target and ProtocolIFType_IPv4 need to become the value-group forms: OperationalStatusValue.OK, RoleValue.Target and ProtocolIFTypeValue.IPv4. The Glue.Common import then goes from each of those files. In this provider file, the CimProviderApi using is no longer needed and can go. At the same time I want the locals to stop naming concrete collection types, so the shared helpers are free to return whatever list implementation they like.

I'm declaring the locals as IList<NasInfo> and IList<NetworkInterface> rather than switching to var. The file spells out types for most locals, for example LorvitoClient lorvito and List<CimInstance> instances, and I'd rather keep that style. IList also states the contract I actually rely on, which is an ordered, enumerable sequence. I'm choosing IList over IEnumerable because a later change might want Count or indexing, and because RepeatedField implements IList<T>. That means the assignment compiles whether GetNetworkInfo() returns a RepeatedField today or an IList later. The same holds for GetNasInfoList(): a List<T> is an IList<T>. I don't need to pin down the exact return types of those helpers for this to build, though I'll still check their current signatures.

One spot deliberately stays as it is: lorvito.GetIscsiInfo().TargetInfo is still held in a RepeatedField<TargetInfo>. That property comes straight off the protobuf message rather than from a helper whose signature is in flux, so the protobuf using directive this file already relies on must remain. I'll confirm nothing else in the file still needs CimProviderApi before dropping that import. Some type, such as the provider base class or CimInstance, might have been coming from there. If so, it should now resolve through the Cim or Array namespaces.

Behaviour must not change. Iteration order follows the underlying collection, and that is the same object either way. A device with no targets still gets its client and iSCSI info fetched, and the comments describe that behaviour. An empty interface list simply yields no endpoints for that device. Since only static types move, none of the one-per-device objects change: the shared TCPProtocolEndpoint, session settings and connection settings are all built exactly as before. Every other provider file in this folder that imported Glue.Common needs the same cleanup. The other classes in the project probably follow this pattern too, so I'll search for any remaining references to the old constant names.

For tests, the value is in pinning down output rather than types. Enumerating instances for a device with several network interfaces should produce the same set and count of TCP and iSCSI protocol endpoints as before. The constructed objects should carry the expected values: OperationalStatus containing OK, Role equal to Target, and ProtocolIFType equal to IPv4. The value-group constants need to map to the same numbers the old flat constants did, or those properties silently change on the wire. A device with zero interfaces and a device with zero targets should both enumerate without error.